In the ventilation grid of the building register, the last column (the cool-down/ventilation-type selection) is created with an empty name, unlike its neighbours. It should get a proper, meaningful column name so it can be identified and handled like the other columns.

Every other column in the Lüftung table style gets an explicit name: "dgcEinheit3" for the unit combo, "dgcInfiltration" for the infiltration text box. Only the Auskühlung combo box, added with width 80, is created with "" as its name. Anything that looks up columns by name, such as a header caption, a localisation entry or code that finds the style in GridColumnStyles, probably can't address this column, or several unnamed columns could collide. The least invasive fix is to pass a descriptive name, "dgcArtLüftungOhneBelegung", to CreateDataGridComboBoxColumnAuskühlung, keeping the same dgrLüftung row and width.

The name probably also serves as a resource or caption key, so I still need to check whether a matching text entry or header mapping has to be added elsewhere. If it is missing, the column would show a blank or fallback header. A test should confirm the column appears with that name in ts2 and shows the expected header.